Pay Invoices stages invoices for payment in the wrong table. Today it puts them in APPrepay and removes them from there. Payables post reads that same table as prepayments, and ClearControlLocks treats APPay as the Pay Invoices table. So a staged invoice shows up as a prepayment, and clearing the Pay Invoices lock leaves staged rows behind. Staging, unstaging, the open-invoice filter and the clean-up after paying should all use APPay. The pay-invoices test should build and check that table too, so it matches what the rest of payables expects.

At present PayInvoicesViewModel reads, inserts and filters against APPrepay. LoadAsync selects the staged rows from APPrepay. The open-invoice query excludes any INV whose base control number (SOEControlNbr/100) has an APPrepay row. Staging inserts into APPrepay, and Pay probably deletes from it at the end. The header comment justified this by saying payables post reads APPrepay to lock a staged invoice. That guess was wrong. ClearControlLocks explicitly unlocks Pay Invoices with "Delete From APPay", and payables post reads APPrepay as prepayments. Staging into APPrepay therefore mixes two different concepts, and the lock-clear tool would never release what Pay Invoices staged.

The fix is to point every reference at APPay and leave the row shape alone. The columns stay SOEControlNbr, VendorCode, InvoiceNbr and Amount, so the ApPrepay record class can keep its name. Renaming it would ripple through bindings for no gain. I only update its doc comment and the file header so they tell the APPay story. I could instead keep APPrepay and add a flag to tell staged rows from prepayments, but ClearControlLocks already names APPay. Following it keeps the two screens consistent without touching the lock tool or post. I still need to check Pay's delete and the unstage path inside the view model, since those are further down than the load and insert. The post code and ClearControlLocks probably need no change, but I should confirm that post doesn't also read APPay expecting something else.

Edge cases to keep in mind: the NOT EXISTS filter compares on the base control number, so one staged row hides all fund lines of that invoice. That behaviour must carry over unchanged with the new table. Existing databases may have APPrepay rows that Pay Invoices staged. The new code will not see them, and they may look like prepayments until someone clears them. That is a data concern worth noting, not something this code should migrate silently.

In PayInvoicesTests, the fixture creates the table with an identity column named APPayId alongside the same columns. The assertion before the last one counts rows in APPay and expects zero after Pay. That pins down that staged rows are removed from the right table. The existing GL assertions on PAY/DSC/CA/DSE rows and the ACH check with no voucher stay as they are. The summary comment at the top of the test class should say APPay rows are removed.